When a gravity-field domino is launched toward one spark, any other spark that is now out of range still looks live: its collider stays enabled and its laser stays drawn, so the player can tap it even though it can do nothing useful. A spark that falls out of range should go dark, with its collider and laser off. Taps on it, or on the spark already used, should leave the flying domino's motion alone. This keeps the puzzle readable and stops stray taps from affecting the domino.

In the `Sparks` update loop, each active spark goes through a nested check. The inner branch updates the laser's end point with `SetPosition` when the spark qualifies. The only call to `DeactivateSpark` (after which the loop itself sets `lasers[i].enabled = false`) sits on the else of the outer condition. So a spark that passes the outer check but fails the inner one, which is probably the range test, is never turned off. Its collider and laser stay live even after the domino has moved away from it.

The fix I want is to move that deactivation onto the inner condition's else, inside the outer block. That way a spark that drops out of range is switched off while it is being considered. I'd rather do this than add a separate pass or a special case in the domino code. The loop already owns the lasers by index, and `DeactivateSpark` already handles the collider. I need to check that nothing relied on out-of-range sparks staying enabled. I also need to check whether the old outer-else path still needs its own deactivation somewhere, for example for sparks the outer condition now skips.

The existing gravity-field test only has one spark, so it needs a second one, `sparks_2`, placed behind the domino at x = -3, opposite the launch direction. Both sparks go in `availableSparks`. After the domino fires toward the first spark, the test runs for a second. It then asserts that the behind spark's collider is disabled and that `lasers[1]` is off. Tapping both the used spark and the behind one must leave the domino's x velocity above 1. The test should still reach `Fallen` afterwards with no errors.